In the loop that compares the latest error data with the previous error data, a boolean local named `powerStatus` records whether the device's power status is Error. The name suggests a status value, not a yes/no flag. Readers can misread the skip condition. It should be renamed so its meaning is obvious.

For each `ErrorForSend` in `latestData`, the loop searches `latestDeviceData` for the device with the matching `DeviceId`. If that device's `PowerStatus` equals `ProjectorPowerStatus.Error`, it sets the flag and breaks. The comparison against `lastData` runs only when the flag is false, so errors from devices whose power status is Error are not counted as differences. The flag is called `powerStatus`, which sounds like it holds a power state. That is confusing right next to `device.PowerStatus`, and "powerStatus == false" reads oddly.

I'll rename it to `isPowerError` so the flag reads as the question it answers. I won't rework the logic, for example by using a LINQ Any or inverting the condition, because this is meant as a pure rename with identical behaviour. The variable is local to the loop body, so nothing else needs updating. Existing tests on the difference count should pass unchanged. A useful one pins that an error for a device in the Error power state is left out of the difference.